The blocking and async serializers for this animation-style model disagree on two properties. When a model is serialized synchronously, its `directEvents` and `listeners` can come out differently from the same model serialized asynchronously. The async path even carries a comment admitting the mismatch. Callers expect both paths to produce identical output for the same model, whichever one they use. The blocking serialization of `directEvents` and `listeners` should behave exactly like the async one does today, and the comment should then describe the two paths as matching.

Right now the blocking method calls `this.Serialize("directEvents", ...)` and `this.Serialize("listeners", ...)` with only the name, value, default and `ctx`. The async method calls `SerializeAsync` for both of them with four extra arguments: `false, null, null, true`. A comment there says that because of this difference the async output can differ from the blocking output. So the mismatch is known, and it is limited to these two properties. Every other property in both methods uses the plain four-argument form.

I can fix it from either end: drop the extra arguments in the async path, or add them in the blocking path. I am adding them to the blocking calls. The async form is probably the intended one, since someone chose those values deliberately for event-like properties. Stripping them would likely lose whatever special handling they turn on for listener and direct-event collections. I don't know exactly what each positional parameter means without checking the `Serialize` overload. I'll confirm that the blocking overload takes the same parameters in the same order as `SerializeAsync`, so `false, null, null, true` means the same thing in both. I'll pass the identical literals. The async comment then gets reworded to say the output now matches the blocking path instead of warning that it differs.

No other properties need changing. Overloads elsewhere in the project may have the same split and deserve a look, but that is separate work. A test should serialize one model with non-default `DirectEvents` and `Listeners` through both the blocking and async methods and assert that the outputs are equal. It should also cover the case where both are left at their defaults, so that omission behaves the same in both paths.